Controls inside our resizable base control slowly drift out of proportion when the container is resized in small steps, such as dragging an edge a pixel at a time. A control set to take half of the width change should end up at the same size whether the container grows by 10 pixels at once or by ten 1-pixel steps, but today the small steps lose their fractional parts. The form-level resizer is getting the same correction, and the control should match it. Running the baseline setup a second time should also refresh the stored values instead of failing.

In the resize handler, each control that has an entry in _hasResizePercentX, _hasResizePercentY, _hasMovePercentX or _hasMovePercentY gets a new value. That value is the stored last value plus the container delta (nDX or nDY) times the percent over 100. The code converts the sum to an int with BasePubfun.ConvertToInt32 and writes that int back into _hasLastWidth, _hasLastHeight, _hasLastX or _hasLastY. Only after that does it clamp the applied value to zero. Storing before the clamp is already the right idea, because a size pushed below zero can recover when the container grows back. But the stored value is rounded.

That rounding causes the drift. With a 50 percent share and a 1-pixel delta, each step adds 0.5. The sum is rounded before it is stored, so the half pixel is either dropped or rounded up on every step, depending on how ConvertToInt32 rounds. It is never carried forward. Over many small steps the error adds up. The control ends up at a different size than one large resize of the same total would give, and it does not return to its starting geometry when the container is dragged back. Large, infrequent resizes hide the problem, and interactive dragging exposes it.

The fix is to keep the accumulator in full precision. I will compute the sum as a double, store that double in the hashtable, and only then convert it to an int for the clamp and for setting the control's size or position. The stored value then stays unrounded as well as unclamped, which extends the existing rule rather than replacing it. One alternative is to recompute every value from the original baseline and the total delta since setup. That would also avoid drift, but it means tracking a second set of origin values, and it departs from the incremental shape the code already has. Keeping the running sum as a double is the smaller change. It also matches what the form-level resizer in CaltaTia.BaseForm now does with dWidth, dHeight and dLeft.

The hashtables are untyped, so after setup they hold boxed Int32 values and after the first resize they hold boxed doubles. Every read in this handler goes through BasePubfun.ConvertToDouble, which probably accepts both. Any other code that reads these tables and casts directly to int would break, so I still need to search for other readers. The zero clamp still applies only to the int given to the control.

The setup loop over _lstResizeControls currently uses Hashtable.Add for the four last-value tables. Add throws when the key already exists, so calling the setup again, for example after the layout is rebuilt, fails on the first control that is already registered. I will switch to indexer assignment so that repeated setup simply overwrites the baseline with each control's current Height, Width, Left and Top.

A test should register a control with a 50 percent width share and grow the container by 1 pixel ten times. The width should increase by 5, the same as a single 10-pixel step, and shrinking back by the same steps should restore the original width. The same check should cover height and the X and Y moves. A second test should run the setup twice on the same controls and confirm that it does not throw and that the stored values match the controls' current geometry.